The test helper that creates a client with a WhatsApp number picks the phone's last four digits at random. Two clients in the same test run can get the same number, which makes tests that tell clients apart by phone fail intermittently. Each client in a run needs a distinct phone.

Today Cliente draws `fim` from `new Random().Next(1000, 9999)`. It then inserts the client with `cel` already set to `(66) 99999-{fim}` and builds `numero` from the same digits. Nothing prevents two calls in one run from drawing the same four digits. Each call also creates a fresh Random, so close calls can probably repeat values even more often. When two clients share a phone, matching a WhatsApp number back to a client becomes ambiguous and tests flake.

The client's auto-increment code is unique, so I derive the digits from it. I insert the client first without `cel` and take the id from WriteMySqlGetId. I set `fim` to `1000 + cod % 9000`, which always has four digits, then update `cel` on that row. Codes that differ by a multiple of 9000 would still collide, but a single test run won't create that many clients. A test should create several clients and assert their numbers are all different.